Enemy vision is unreliable. One enemy seeing the player seems to affect every enemy at once. An enemy can also keep chasing after the player has ducked behind a wall or left detection range. When an enemy loses the player, it stops chasing but does not reliably head back to its patrol route. The game also starts in slow motion because of a leftover debug time scale. Each enemy should track its own sighting, drop it as soon as the player is out of sight, and resume patrolling. The shared network should learn where the player was last seen and when sight is lost.

Right now `playerIsInFieldOfView` is static, so every `EnemyLife` instance reads and writes one flag. The per-frame chase/patrol decision uses that flag, so one enemy's sighting pushes all of them into chase. Inside `playerInFieldOfView`, a raycast that hits the player only updates `iaNetwork`. A raycast that hits some other object leaves the flag as it was; only a clear miss or a wide angle clears it. So a player standing behind cover can stay "seen". When `Update` skips the vision check entirely, which is probably a range test, nothing clears the flag either. `Start` also forces `Time.timeScale` to 0.3, which slows the whole game.

My plan is to make the flag an instance field. `playerInFieldOfView` will reset it to false on entry and set it true only on a direct hit on "Player". On that hit it will also pass the player's position to `iaNetwork.setLastPositionPlayer`. An obstructed hit will tell the network the player is out of view. When `Update` does not run the check and the flag is still true, I clear it once and notify the network, instead of sending false every frame. I could have kept the static flag and keyed it per enemy, but a plain instance field is simpler and matches how the rest of the per-enemy state is stored. Time scale goes back to 1.

In the chase/patrol decision, the lost-sight branch currently runs every frame even when the enemy was never chasing. I'll guard it on `isFollowingPlayer` so it fires only on the transition. On that transition it will call `agent.SetDestination(nextWayPoint.position)` so the agent heads back to its route instead of drifting toward the player's old spot.

Tests should check three things. Two enemies facing different ways must not share sight state. A wall between enemy and player must drop the chase and return the enemy to its waypoint. Leaving the range that gates the check must clear the view flag in the network.